In the magnet's trigger handler, the local variable holding the collectable's controller is called `col`. In Unity code that name reads like a Collider, and the method's parameter is already a Collider. Please rename it so the code reads clearly, with no change in behaviour.

In `OnTriggerStay` of `MagnetController`, when the other object is tagged "Collectable", I fetch its `CollectableController` into a local named `col`. If it isn't already `attracted`, I compute a force toward the vacuum point, flattened to y = 0 and scaled by `vacuumPower`, `powerMultiplier` and `Time.deltaTime`. I then push it through `col.rb` with `ForceMode.VelocityChange`. The trouble is only readability. The parameter `other` is a Collider, and `col` is the usual shorthand for a collider, so the reader can mistake which object is which.

I'll rename the local to `collectable`, matching the tag and the type, and update its two uses. I'm not touching the force math, the null-free `GetComponent` assumption or the attraction check. The variable is local, so nothing outside the method depends on its name. No new test is needed beyond confirming that collectables inside the trigger still drift toward the vacuum as before.